When the record is saved, the nS1 and nS2 values are bound under parameter names with trailing spaces, so they probably do not match the placeholders in the SQL command. These two fields should save like every other field, without errors or lost values.

The helper fills the command by calling AddOrUpdateParameter with a literal parameter name for each field of pun. Most names are clean, like "@nModifier1" and "@cEquilibrationParameters". The two for nS1 and nS2 are written as "@nS1   " and "@nS2   ", with spaces after the name, probably left over from padding the text to line up. The provider likely treats that whole string as the name. It then fails to match "@nS1" in the command text, so the statement either errors on a missing parameter or leaves stray entries in the collection. I should check how AddOrUpdateParameter looks up an existing parameter by name, because the spaces would also defeat that lookup.

The fix is to remove the trailing spaces so both names match the convention used for the others. Trimming names inside AddOrUpdateParameter would hide typos like this in general. Fixing the two literals is narrower and keeps the helper's behaviour as it is. A test should save a record with non-default nS1 and nS2 values and read them back. It should also check that the command's parameter collection holds exactly "@nS1" and "@nS2", with no padded duplicates.